When importing a supplier quotation, rows whose category matches the quotation's product category sometimes end up with no product number. This happens whenever the product-number column comes before the category column in the sheet. The product number should be picked up regardless of column order, and rows from other categories should still get none.

Right now, inside the loop over headerData, the product number is only assigned when productCategoryId already equals supplierQuotation.ProductCategoryId at the moment the ProductNoLabel header is visited. If the category column appears later in headerData, productCategoryId isn't set yet when the product-number header comes up. So productNo stays empty and the row gets dropped, because later it needs a product number and a positive price. The result depends on column order, which is wrong.

I'll capture productNo unconditionally whenever the title matches ProductNoLabel. Once the header loop finishes, I'll clear productNo if productCategoryId differs from the quotation's category. That leaves the decision until all columns are known. The downstream check that requires both a number and a positive price then drops rows from another category as before. Tests should cover both column orders for a matching category, a non-matching category, and a row with no category column.